The chart has no setting for how it displays its series' values. Views need the chart to show values as they are, multiplied by the series' factor, or divided by it. Add a chart-level display mode for this. It should stay regular unless a view changes it.

The chart class exposes its instrument through SymbolItem and lets the back tester set the instrument and account. It has nothing that says how values are displayed. The series settings now get MultiplyConverter and DivideConverter, whose Reference is the factor and defaults to 1. Both are documented as serving the multiplied and divided display keyed off the chart's mode. That means the chart needs a mode property those converters can be selected by. I'm adding a settable DataMode property named Mode, initialised to DataMode.Regular. Existing charts then render exactly as before until a view opts in.

I'm keeping it a plain auto-property rather than deriving it from the series settings' ScaleType. ScaleType already serves the relative and log scales, and the overlay windows read and write it for their own purposes. Folding the multiply and divide display into ScaleType would tangle those two concerns.

The code that picks a converter from Mode still needs checking. A test should confirm three things. The default is Regular. Switching to Multiply or Divide scales the displayed values by the factor. With the factor left at 1, the values are unchanged.